The generated message classes in ExchangeVirtualAgentDataContract, such as O365APICallTimeCounters and TeamsClientSettings, describe their fields with the wrong metadata. Properties declared as long are tagged as Int, and double properties are tagged as Float. Any code that relies on the field definitions therefore sees narrower types than the data really has. The field ids are also written as unsigned values, although lookups take an int.

Every field description should report the property's real width and precision, using ids of the same kind that callers look up. The classes should derive from the shared message base that the other data contracts now use.

Each message class overrides two methods. getFieldDef switches on fieldId % 10, checks the exact id, and returns an XmlManagedMsg.Fdef built from a name, a type tag, the id, a list flag and an enum flag. It returns null for any other id. getAllFields builds a new list holding the same definitions. In O365APICallTimeCounters, the long fields (AverageThrottlingTime, MaxThrottledTime, TotalTimeSpentInThrottlingInSeconds) are tagged PrimitiveType.Int. The double fields (TimeSpentOnApiCallInSeconds, TimeSpentOnDownloadsInSeconds, ThrottlingDurationPercent, AverageTimeTakePerApiCall) are tagged Float. The summary comment states this mapping outright, so it is the documented behaviour and not a slip. Every id is written with a u suffix, while the method itself receives an int fieldId.

The problem is that the tags lose information. A long described as Int and a double described as Float invite a consumer to read or write a narrower value than the property holds. The matching contract changes in the Ida and EVCDataItem classes point the same way: UINT32, UINT64 and INT32 fields become Long, enum fields become Enum rather than PTInt32, and object lists become Msg rather than PTByteArray. The goal is one consistent vocabulary across contracts, where the tag reflects the declared property type. Here that means Long for long and Double for double, with the summary comment rewritten to match.

I am changing the tags in place, in both getFieldDef and getAllFields, rather than adding some conversion layer. The two methods must agree entry for entry, and a mapping step would only hide the mismatch. I am also removing the unsigned suffix from every id, including those in TeamsClientSettings, so the literal is the same kind of value as the int passed to getFieldDef. I still need to check that the Fdef constructor accepts an int id in that position. Every id here is well under the int range, so nothing changes numerically.

The base class moves from the qualified XmlManagedMsg.CSMessageBase to plain CSMessageBase, as in the other contracts. That only compiles if the name resolves, either through a using directive in this file or a type reachable from this namespace. I need to confirm which one, and make sure it is not ambiguous with the XmlManagedMsg type. The overrides of getFieldDef and getAllFields must still match virtual members on that base.

Several fields must stay exactly as they are. cloudRegion keeps the Enum tag with the enum flag set. azureAppsList keeps Msg with the list flag set, and it remains the only list field in TeamsClientSettings. protectedAPIClientFlag stays Bool and advanceSettingsXml stays Str. The switch buckets remain valid because the ids do not change: 9853250 still falls in case 0, 12698673 and 11296433 in case 3, 13842314 in case 4, 3554476 in case 6, 7770447 in case 7, and 34179 in case 9.

A test should check, for every id in getAllFields, that getFieldDef returns a definition equal in name, tag, id and flags. It should confirm that each long property is tagged Long and each double property Double, and that an id outside the table returns null. Other generated contracts probably need the same treatment, so I will look for remaining Int or Float tags on long or double properties, and for remaining qualified base classes.